In the T2 message log form, clicking the "move first" button shows the first message but puts a text label ("最后一条", "last one") in the position box instead of a number. After that, Next and Previous can't step from the current position until the user types a number. The first button should leave a usable position number there. The form's message panel should also use the trace control.

At the moment bindingNavigatorMoveFirstItem_Click shows the message at index 0 and enables or disables the navigator buttons. It also writes the label "最后一条" into bindingNavigatorPositionItem. The method's own comment says a later int.TryParse on that box fails until a number is typed. So Next and Previous, which probably parse the box to find the current position, stall after the first button is used. The label is also wrong, since it says "last" while showing the first item. The fix is to write "1", the one-based position of index 0. That way the parse succeeds and stepping continues from the start. I'm keeping the box numeric rather than teaching the parse to recognise labels, because other handlers probably rely on it holding a position.

I also want to check the last-item handler and the next/previous handlers, to confirm they treat the box as one-based and don't write labels of their own. Separately, the form's message panel changes from T2MessageCtrl to T2MsgTraceCtrl, both in the field declaration and where InitializeComponent constructs it. The field name t2MessageCtrl1 stays the same so designer references keep working. I still need to confirm that the properties and methods the form calls on it exist on the new control. A test should click First and then Next, and check that message index 1 is shown and the box reads "2".